Centering a window on a screen puts it in the wrong place. It lands offset relative to where the window currently is rather than in the middle of the target screen's working area, especially on secondary monitors or when the window isn't in normal state. The window should sit centered on the chosen screen.

The centering routine computes an offset p from the screen and window dimensions. It then passes p through AssociatedWindow.PointToScreen, which treats p as a point inside the window's own client area. So the result depends on where the window happens to be right now, not on the target screen. The extra block for a non-Normal WindowState adds the half-difference offsets a second time, which only compounds the error. The root cause is mixing a window-relative transform with what should be screen coordinates.

The fix is to anchor the offset to the target screen: take screen.WorkingArea.Left and Top and add p.X and p.Y. That makes the position independent of the window's current location, and the WindowState special case can go entirely. One thing still needs a look: WorkingArea is probably in device pixels while Left and Top are in device-independent units, so high-DPI setups may still drift. A test should check that the computed Left and Top equal the working-area origin plus half the size difference. It should cover a screen whose origin isn't zero.